Under Mono, the users grid on the configuration form has its own keyboard workaround. It makes Right, Tab and End on the delete column act as they do on Windows: Right stays put, End lands on the delete column without a prompt, and Tab moves to the next row or the next control. I want that behaviour to come from the common grid handling instead of a per-form key hook. The form should not carry a separate copy that can drift.

Right now F_Configurazioni overrides ProcessCmdKey. It does anything only when the Mono runtime is detected, Griglia has focus and a current row exists. End sets the current cell to column 4. Tab on column 4 moves to column 1 of the next row, or calls SelectNextControl from the last row. Right on column 4 is swallowed. Every other key goes to the base class. The override exists because Mono's grid walks past the delete column into the hidden columns after it, finds no cell, drops the current cell and selection, and the fields clear. The logic is tied to hard-coded indexes 4 and 1 and to this one form. Any other grid with trailing hidden columns probably hits the same problem.

I'm removing the override rather than tuning its indexes. The fix probably belongs in the shared grid or base form code, which I still need to check, so that every grid gets it from one place. Keeping it here too would run the handling twice or let the two copies diverge. The test needs to confirm that under Mono, Right, Tab and End on this grid's delete column still keep the cell and selection, including Tab on the last row. It also needs to confirm Windows behaviour is unchanged.